The GRN item table name is hard-coded as the literal "GRNPROD" in two methods instead of using the existing named constant. Renaming that table means hunting down several spots, and missing one would silently break GRN lookups. All those methods should share one source.

Right now the class defines two constants that hold "GRNPROD": GrnProd and GRNPROD. The doc comment on GRNPROD warns that several methods return the bare string instead of either constant. Two switch statements do this. One handles VoucherTypeEnum.GRN and VoucherTypeEnum.GRNRMD when picking the item table. The other handles VoucherTypeEnum.GRN when picking the summary table, where GRNRMD falls to the default TrnProdSummaryProd. The returned values are identical, so pointing both returns at GrnProd changes no behaviour. It just leaves one place to edit.

I'll use GrnProd rather than GRNPROD because the neighbouring cases already return PascalCase constants like InvProd and TrnProdSummaryProd. I'll keep GRNPROD itself, since other code may probably reference it and removing it isn't needed here. Its comment should drop the warning about literals, which will no longer be true. A test should pin down that both methods still return "GRNPROD" for GRN, and for GRNRMD in the item-table case, and that GRNRMD still gets the default summary table.